The NewAccount registration page still uses the designer's default control IDs: DropDownList1 for the title, TextBox1 and TextBox2 for username and password, Button1 and Button2 for the register and create-login buttons, and Label1 for the message. These names say nothing about what each control does, which makes the code-behind and the form tests hard to follow. The controls should carry descriptive IDs.

The NewAccount designer file declares a field for each server control, and the field name matches the control's ID in the markup. Most fields already have meaningful names, such as TextBoxForename, TextBoxSurname, TextBoxCity and TextBoxPostcode. Six are still defaults. I'll rename them to DropDownListTitle, TextBoxUsername, TextBoxPassword, ButtonRegister, ButtonCreateLogin and LabelMessage. The validators keep their numbered names (RequiredFieldValidator1, 5, 6), because nothing confusing hangs off them. The ContactUs page has the same issue with TextBox1 and Button1, so I'm renaming those to TextBoxMessage and ButtonSend in the same pass.

Renaming a designer field only works if everything that refers to the control moves with it. The code-behind needs updating: Page_Load binds the title enum into the dropdown and hides the create-login button, and the Button1_Click handler becomes ButtonRegister_Click. I'm also renaming that handler's locals (client to cm, currentUser to newClient) and correcting the comment about ButtonCreateLogin postbacks. The .aspx markup probably needs new IDs and OnClick wiring; I still have to check it, because a mismatch only appears at runtime. The form-post tests send fields by name, such as "$TextBox1" and P + "Button1", so they must use the new names. The existing registration, duplicate-username and contact-form assertions should still pass unchanged. That confirms the posted field names reach the renamed controls.